Test setup code that gives an NPC a line of dialogue spells out a full MessageSet every time: name, message, Thai copy, three decisions and picCode. It is noisy and repeated across many test classes, and some classes keep their own private copies of a line builder. There should be one shared, short way for tests to give an NPC a line.

Right now the zone test builds Viola's letter by writing out a complete MessageSet. It copies the text into messageTH, sets decisionI to "End", and leaves decisionII, decisionIII and picCode empty. The field, forge, magic shop, rank and fairy tests repeat that same block word for word. PartnerTests and ShopTests each keep a private static Line helper, and the two helpers disagree. The partner one hardcodes "Ireen" and puts "End" in decisionII. The shop one hardcodes "Grey" and makes every choice optional.

I'll add one helper on World. It takes the speaker's name, the text and optional choices, fills messageTH from the text, and defaults to a single "End" decision. That matches the common literal, so the zone, field, forge, magic shop, rank and fairy call sites keep the same data. The per-class helpers get deleted. Partner call sites that used "Leave" now pass "Leave", "End" explicitly. The one that used "End" keeps the default, which probably also drops its second "End" decision. I should check that the thank-you path doesn't depend on it.

The ShopTests lines keep their explicit choices, but "What do you need?" should still come out with exactly the choices "Shop" and "End" in the first two decisions. The existing tests should still pass, since every line except the partner thank-you line should produce the same fields as before.